When a form switches the selection and updater buttons on or off, nothing happens. The method looks for a ribbon panel named "TUPanel" and for buttons named "ITXButSelectie" and "ITXButUpdater". The ribbon that CreateMenu builds uses a different panel name and different button names, so the lookup never matches and the buttons keep their state. These two buttons inside the TUDropdown pulldown should actually be enabled and disabled.

vSetStateMenuItems loops over the application's ribbon panels. It takes the first panel whose Name is "TUPanel", finds the pulldown item, and sets Enabled on the pushbuttons inside it that carry the two expected names. If nothing matches, the method quietly does nothing, and that is why the failure goes unnoticed. The ribbon setup in CreateMenu probably names the panel "387C1B8F-295F-4E77-8991-2843E90EC2DB" and the buttons "DALDANEXButSelectie" and "DALDANEXButUpdater". I still need to check those names against CreateMenu, because the match only works if the strings are exactly the same.

The smallest fix is to use those strings here and leave the traversal alone. Ideally the names would live in shared constants that the menu builder and this form both use, so they cannot drift apart again. For now, matching the literals is enough. I'll make the summary and the inline comment say which panel and buttons are meant, and stop referring to the old name. The rest stays the same: the break after the first panel with that name, the break after the pulldown, and the casts to PulldownButton and PushButton. The comment already warns that those casts throw InvalidCastException if the items are a different kind, and I'll keep that warning.

A test should build the ribbon the way CreateMenu does and open or close the relevant form. It should then check that DALDANEXButSelectie and DALDANEXButUpdater follow bActive while the other buttons in the pulldown stay as they were. It should also check that a missing panel raises no error.